The master page renders far more head script and page markup than it needs to, and the nurse-station selector panel declares `display: none` twice in its inline style. This makes every page built on the master heavier and harder to follow.

The master should render a much leaner page. All the behaviour that pages rely on must be kept:
- the user name and designation header;
- the refresh time;
- the dashboard panel;
- the outlet-selection dialog;
- the outlet code placed in the head script.

The nurse-station panel must still start hidden. Content pages must still get their own head content after the master's script.

Today the master writes most of its static output by copying slices of one shared string resource with `WriteUTF8ResourceString`. Each slice is given as an offset and a length. The body header uses slices of 651, 478 and 303 characters around the name, designation and time writes. Further slices of 378 and 832 sit between the dashboard controls. The head render starts with a 991-character non-ASCII slice. It then goes through ASCII slices of up to 22045 characters, ending with 56628+20070, and these are interleaved with writes of `Session("OutletCode")`. The comment states the key rule: slices lie end to end, so resizing one means moving every later offset.

The content being trimmed lives in that resource, so I rebuild the resource and recompute every slice. The new lengths are:
- 66, 107 and 83 for the header;
- 152 and 109 for the body;
- 3636 for the opening head slice;
- the rest from 265 up to a final 5653 starting at 6967.

The total drops to 12620 characters. I also update the comment's worked example to 0+66=66, 66+107=173, 173+83=256, so it matches the new numbers.

I keep the slice mechanism rather than inlining the markup as `__w.Write` literals. The rest of the file is built around it, and mixing both styles would make the offset rule harder to keep. The opening head slice keeps its `false` flag because it is not ASCII-only, and all later slices stay `true`. A wrong flag there would mis-encode the output.

The outlet-code writes are the delicate part. Each write lands inside a script string that the previous slice opened. For example, a code of A1 must still produce `if ('A1'.length != 0) {`. So every new slice boundary has to end exactly where the quote opens and resume right after the value. The order and number of those writes stays the same: pairs joined by `"';" + CRLF + "if ('"` and single writes, in the same sequence. Only the slice sizes between them change.

The session-name expressions are not touched. They still call `.ToString` on `Session("UserRealName")`, and they are still written in two places that must stay in step.

For `divNurseStationSel`, the inline style ends with a trailing `display: none` that duplicates the earlier one. I drop the trailing copy and leave the earlier `display: none; height: auto;` in place, so the panel still starts hidden. Any script that shows it by changing `display` should behave as before, though the client code that toggles it probably deserves a glance.

Beyond this file, the resource must be regenerated with exactly the matching text, or every slice will read shifted content. Some of the removed script probably moves into the shared alert and toolbar user controls. Whether the master now places those controls, and whether pages calling the alert function still find it, still needs a look.

A test should render a page on this master with known session values and check several things:
- the name and proper-cased designation appear;
- the time matches `hh:mm tt`;
- each outlet code sits inside its quotes in the head script;
- the content page's head content comes after the master script and before `</head>`;
- the nurse-station panel is hidden.

It should also assert that the last offset plus length equals the resource length, so a later resize that forgets to shift offsets fails loudly.